The system summary labels for recovery, feed flow and permeate flow, together with the imported per-pass values, read the wrong slot of the per-pass arrays. So they show or save figures that don't belong to pass 1. They should reflect the first pass's actual values.

Right now the summary code fills lblSysRecoveryData, lblSysFeedFlowData and lblSysPermFlowData from index 0 of gvarRecov, gvarFeedGPM and gvarPermFlow. The project-building code elsewhere uses two index bases. Recovery, feed flow, feed TDS, permeate flow and ComPac are read at intPass - 1. Area, pressures and array counts are read at the pass number. The comment there names the two index bases, and since area, pressures and array counts are read at the pass number, slot 0 is probably never the first pass's value. That would mean the labels, the water feed flow and each pass's recovery are taken from the wrong entry.

I'll move all of them to one base, the pass number. The labels read index 1, the water feed flow reads gvarFeedGPM(1), and the loop's intEmpty becomes intPass. Shifting the filler to zero-based instead would break the readers that already use the pass number. How GlobalInit sizes these arrays still needs a check, so that index glngNumberOfPasses exists for every pass. Tests should enter a system through the main window's handlers and confirm that the recovery label shows the pass-1 recovery with two decimals, e.g. "75.00%". They should also confirm the flows carry the units, and that each pass's Recovery equals its percentage divided by 100.